In the NIHSDIO session retrieval code of the pin map framework, some local variable names are wrong or unclear. The generation session array is spelled with a triple "s" ("generationSesssionData") in two overloads. The session pair cast in the multi-session getter is named "vModelSession", which does not say what the value holds. Please clean these names up so the code reads correctly and is easier to maintain. Behavior and public signatures must stay exactly as they are.

Both single-session overloads of the NIHSDIO getter expand and validate the pin names, call InternalGetNIHSDIOSessions, and receive three out arrays. The generation array is declared as generationSesssionData, with an extra "s", and then indexed at 0 to fill the generationSession out parameter. In the loop that fills the acquisition and generation arrays, each entry of sessionDataArray is cast to NIHSDIOInstrument.NIHSDIOSessionPair and stored in a local called vModelSession. It is unclear what that name refers to. The value is just the session pair. None of this is a functional bug, but the misspelling gets copied easily and the odd name makes the loop harder to follow.

My plan is to rename generationSesssionData to generationSessionData in both overloads, at its declaration and at its single use, and to rename vModelSession to sessionPair, which matches the type it holds. These are locals, so they are invisible to callers. I don't change the public parameter names or the out parameter names, because renaming those could break callers that use named arguments. I also leave the comments about array lengths and the cast assumption alone, since they are still accurate. The length check on acquisitionSessionData stays as it is.

I should search the project for any remaining "Sesssion" spellings so the cleanup is consistent. No new tests are needed, because behavior is unchanged. The existing tests that retrieve NIHSDIO sessions for a single pin and for multiple pins should keep passing, and they confirm that the acquisition session, generation session and channel list still come back in the same order.